Loading event history from the data layer does not work today. The two readers that turn event rows into EventHistory objects, one for plain event rows and one for the summary that also carries a count, are declared but never set up, so queries that depend on them cannot produce results. Both kinds of event query should return correctly filled EventHistory objects, including the count for summaries.

In EventMethods, m_MessageAndMessageDataMaterializer and m_MessageAndMessageDataMaterializer2 are static readonly fields that nothing assigns, so they stay null. Any method that hands one of them to a query probably fails with a null reference before a row is read. Because they are readonly, their declarations or a static constructor are the only places to set them. I create both there with Materializer.CreateMaterializer. The plain one uses a shared helper that builds an EventHistory from an IDataRecord. The summary one calls the same helper and then sets EventCount from the eventCount column. Sharing the helper stops the two column mappings from drifting apart.

I read every column by name, not by position, so a change in the SELECT column order cannot put a value in the wrong property. The three key columns, ApplicationServerKey, ChannelKey and DeviceKey, can be NULL. Reading them with "as Guid?" turns DBNull into null, and Event as string does the same. The remaining columns, which are read with GetInt32 or GetDateTime, must never be NULL. I still need to check that the summary SQL returns eventCount as an int and not a bigint, or GetInt32 will throw. A test should run both query paths. It should check that a row with null keys comes back with null properties and that EventCount matches the grouped count.